The NewMuri battery tests borrow their shipped-battery helpers from the MNRead test namespace. That ties one suite to another's internals. Each suite should instead rely on one shared set of test helpers for running shipped batteries and finding on-screen elements. The tests should behave exactly as they do now.

This test imports Program.Tests.MNRead only to reach ShippedBattery. It uses ShippedBattery.Active to look up "EVTChoice1" on each step and ShippedBattery.Continue to pass instruction screens. The shared ShippedBattery now sits directly in Program.Tests, and Program.Tests.NewMuri resolves that without a using, so the MNRead import can go. The shared class offers Build, Start, Continue and log readers but no Active lookup. Finding UI objects belongs with Ui, so I switch the lookup to Ui.Find, matching the sibling NewMuri test, rather than adding a lookup back onto ShippedBattery.

The loop's logic stays as it is. Inside the 100-step cap, a null choice or a non-interactable GeneralResponseButton still leads to Continue, and on the third voice it still runs the engine for 6. I still need to check whether Ui.Find skips inactive objects the way the old Active helper probably did. If it returns a hidden button, the IsInteractable check is the only guard. Other users of the MNRead helper probably need the same move. The existing test should still pass unchanged, and that pins down the behaviour.